If a page fetch fails and the form is closed while the background thread is still running, the fetch-failure handler throws because it touches disposed controls. The thread should end quietly when the window is already gone, and the pager reset should still happen while the window is open.

When a fetch fails, the handler on the background thread calls pageBar.Invoke and labInfoNumber.Invoke to set the item count, current page and "0份" label. It also resets currNum and endNum to 1 and then calls PagingButtonControl. If the user closes the form before this runs, Invoke on a disposed control throws ObjectDisposedException. If the handle is gone or not yet created, it throws InvalidOperationException. Nothing catches either one on that thread, so an unhandled exception escapes after the window has already closed.

I'll wrap the whole reset block in a try and catch those two exception types, doing nothing with them. A form that is gone needs no UI update. An InvokeRequired or IsDisposed check before each call would still race with the close, so catching is more reliable. I'm leaving the success path alone in this change, though it probably has the same exposure and is worth a look. PagingButtonControl probably touches controls too, which is why it goes inside the try. To test it, force a fetch failure, dispose the form before the handler runs, and confirm no exception escapes the thread.